In this game mode, answer presses are not gated, so a key pressed during the right answer's animation still counts. A stray wrong press there can change the next question's difficulty. After a right pick, further presses should do nothing until the next question appears.

Each of UpSelected, DownSelected, RightSelected and LeftSelected checks the current question's scheme and scores the press. The doc comment says answers are not gated by lockTime here, so every press while the question is open counts and raises another answer. That stays true even after the right answer has been picked and its animation is playing. A follow-up wrong press then probably overwrites the record of the last pick. It may also feed into the difficulty step. I don't want to bring back lockTime gating, because wrong picks before the right one should still count and raise another answer. Instead I'll have each handler return early when wasLastQuestionRight is set. I'll clear that flag alongside timeToAnswer and lockTime when the next question is set, so presses resume on the new question. I'll also extend the doc comment.

The test should type a wrong key after the right one, during the animation, then run the clock. It should still see "Current Difficulty: 98", the next question "49+50=", and "♪ positive-fast" on the next right pick. The comment there should say the last pick that counted was right.